When a dynamic view sits inside a NavigationPage or a TabbedPage in the Xamarin.Forms UI, its commands never show up on the page's toolbar/menu, because only a directly enclosing content page gets them. In a tabbed view, the menu should follow whichever tab is current, and a tab that is no longer current should stop showing the old commands.

RefreshMenu walks up the Parent chain from Content to the first Page and gives up unless that page is a ContentPageControl. When the view is hosted in a NavigationPage or a TabbedPage, that first Page is the wrapper, so the method returns early and no commands are placed. I plan to unwrap a NavigationPage to its CurrentPage, and then a TabbedPage to its CurrentPage. The TabbedPage case also has to react when the user switches tabs. I'll subscribe to CurrentPageChanged so that RefreshMenu runs again. I unsubscribe right before subscribing, because RefreshMenu runs repeatedly and the handler must not stack.

Switching tabs also leaves the previous tab's page still holding the merged menu. So I'll remember the last page I filled in a field and call RebuildMenu(null, null) on it when the target page changes. Whether RebuildMenu handles nulls as "clear" needs a check in ContentPageControl. The unwrap order only covers a NavigationPage around a TabbedPage, not the reverse. Tests should cover three things. The menu appears on a tab inside a TabbedPage. It moves to the new tab on CurrentPageChanged and clears on the old one. Repeated refreshes fire the handler only once per change.